Operators have no way to send in-game mail while the server runs. Mail can only be injected from code. They need a console command that mails one account, or every account, with or without a reward (gold or tickets), and that reports an unknown account. The client also lets a player delete a mail whose reward is still unclaimed, so the reward is lost. It should refuse with a message box instead. Finally, the sign-in link the client opens points to a back-end page that does not answer. That page should show the player's name and points, and refuse a mismatched login key.

Today the mail test seeds its mails by calling `run.Server.SendMail` directly. That is a code path only a test or a developer can reach. A running server has no operator-facing way to mail players. I want the test to go through the operator's console, feeding it lines the way someone at the terminal would. That way the parsing, the reward arguments, the "every account" target and the error for a missing account are all exercised. The line format is pipe-separated: `mail|account|title|body`, then an optional reward type and amount, with `*` meaning every account. The test should check that an unknown name ends the console output with "no account nobody".

Adding a broadcast Ticket mail with reward type 3 raises the starting count from "3/100" to "4/100". Every later count step shifts up by one: after taking the welcome reward it is "3/100", and after deleting Notice it is "2/100". The Ticket line gives no amount, and the test expects `Tickets` to end at 1. So a missing amount probably defaults to one, and I need to confirm the console handles that rather than rejecting the line. Reward type 3 also has to be credited to the account's tickets during one-key collection, next to the gold. The gold total stays at 1200: 1000 from Welcome plus 200 from Gift.

The second gap is deletion. The info panel's delete currently removes whatever mail is open. For Gift, which still carries 200 gold, that would throw the reward away. I want delete to stop and show a `UIMessageBox` reading "有奖励的邮件不能删除", and to leave the count at "2/100" after the box is dismissed. I could instead hide or disable the delete button for reward mails. A message box tells the player why, though, and is easy to assert on. Whether the server should enforce the same rule probably deserves a look too, so a crafted request cannot bypass it.

The third gap is the sign-in page. The client already builds a `goSignIn` URL with `userId`, `nickName` and a login key, and the test only checks the logged URL's address and `nickName`. Nothing answers that URL, so the web view shows nothing useful. The server side needs to serve that path. For a valid key the page should render the player's name and their points. For a key that does not match, it should return a refusal. The test fetches the logged URL with a UTF-8 `WebClient`, which matters because names may be non-ASCII. It expects the name followed directly by "</h1><p>Points: 0</p>", and "refused" when the key is altered.

For edge cases: the broadcast target has to reach the test account, and it should not fail on accounts that are not logged in. A mail with reward type but no amount needs a sensible default. The refusal must not leak the player's data.

The test should pin down the exact console error text, the mail counts after each step, the undeletable reward mail, the ticket and gold totals after one-key collection, and the page content for a good and a bad key.